The Upload Attachment property pane exposes its typed binder under a lowercase property name, `binder`, which breaks the project's PascalCase convention for public members. The same file also imports the CRM utility namespaces without needing them. The pane should expose the property as `Binder` and drop the unused imports, so its public surface matches the other panes.

Right now the pane has a public property `binder` that casts `DataContext` to `UploadAttachmentBinder`, returning null when the context is a different type, and that assigns `DataContext` on set. Its behaviour is fine. Only the name is wrong: public members here use PascalCase, so I am renaming it to `Binder` and keeping the getter, setter and doc comment exactly as they are. The file also has `using` directives for `BelveNex.Plugins.Crm.Utilities` and `BelveNex.Plugins.Crm.Utilities.DynamicsCrm` that this pane probably does not need. I am removing them here and from the sibling panes that carry the same imports.

A rename can break callers, so I still need to search for every use of `binder`, whether in code-behind, XAML or anything that builds this pane, and update each one. After that the build should pass with no remaining references to either the old property name or the removed namespaces. A small test should set `Binder` to an `UploadAttachmentBinder` and check that `DataContext` holds it. It should also set some other object as the context and check that `Binder` returns null.